This CCD builder still calls list helpers through `NORMETOList`. Those helpers now live under `ValneVo`, and the files around it have already moved over. The calls affected are the location lookup, copying and reversing the sorted visit list, the null-or-empty check on that list, and building the informant array. Because this file is out of step, it does not line up with the rest of the project, and it probably will not build once the old entry point goes away. The document it produces must stay exactly the same: the same location, provider lookup order, service period, and informant and legal authenticator.

Right now this method gets the company and location list and picks the current location with `NORMETOList.SearchList_GetFirstMatching` using `NORMETOLocation.CompareLocid()`. It takes `mcs_dateTimeSorted_list`, copies it into `medsReverse` with `getNewList`, and reverses that copy in place. It uses `NotNullOrEmpty` to decide whether `meds[0]` supplies the service period. Finally it builds the informant array with `Add` and `ToArray` on a `ref` list that starts as null. The code works. The only issue is that every one of these helpers is reached through `NORMETOList`, while the sibling builders and the CQM calculator now reach the same operations through `ValneVo`.

The fix that fits is a plain rename of the class at each call site. I keep the generic type arguments, argument order and `ref` usage as they are. I could leave this file on the old name or add an alias, but that would keep two names for one set of helpers. The other files are switching outright, so I do the same here. I am not reworking the logic, for example by using LINQ's `Reverse` or `FirstOrDefault`. Those could differ from the existing helpers in small ways, such as how null lists are handled or whether the original list is changed.

The behaviour that matters is easy to break without noticing. `getNewList` has to keep producing a separate copy, so that reversing `medsReverse` leaves `meds` in ascending order and `meds[0]` stays the earliest visit. `Add` with a null `ref` list has to create the list. `ToArray` has to give the same informant array. The `as NORMETOLocation` cast stays. I still need to check that `ValneVo` has the same signatures, that the file's `using` directives resolve it, and that no other `NORMETOList` calls remain elsewhere in this file.

A test should build a CCD from a patient with several visits and compare the output with a snapshot taken before the change. That covers the service dates taken from the earliest visit, the provider chosen from the reversed list, and no informant written. A second case with an empty visit list should still give a period from today to now.